The comment on the client listener loop says the loop ends only when the game state leaves the in-game and lobby set, and that is wrong. The timing code that fills the receive and heartbeat cost counters is also padded with throwaway temporaries. The comments should be accurate and the timing code tidier, with no change in behaviour.

RunClientListener has a comment claiming the loop ends only when the game state leaves the in-game and lobby set. But the loop also stops when boolStopping is set, or when Heartbeat throws. Someone reasoning about shutdown from that comment would miss both paths, so I am rewriting it to list all three. The periodic ping loop in the other listener file has the same problem. Its comment says it announces the server every 10 seconds, but ServerList.ping is currently empty. That comment should say ping is called and nothing is announced yet.

While I'm here, I'm folding the elapsed and py TimeSpan locals into the assignments to receiveThreadElapsed.value and costHeartbeatRun.value. I'm also dropping the (double) cast, because TotalMilliseconds is already a double. DateTime.Now is still read at the same points, so the measured intervals do not change. A check only needs to confirm that both counters still get sensible millisecond values.